Several identifiers in the codebase are misspelled, for example SmallEquipmnetHandCards, SmallEquipmnetCards, AnalalyzeData, scoreTabel, AvarageScore and numberOfplayers. There are also stray usings and redundant casts. I want these cleaned up so the code reads correctly and is easier to search and maintain, with no change in behaviour.

Right now the player board holder exposes SmallEquipmnetCards and SmallEquipmnetHandCards. The small-equipment deck click handler in this form reads board.SmallEquipmnetHandCards to pass the hand cards to CardVisualizer.ShowCards, and the board setup code assigns and reads the same names. This file also has a using for System.Text.Json.Serialization that nothing here seems to need. I am doing a straight rename to SmallEquipmentHandCards and SmallEquipmentCards rather than adding aliases. These properties belong to the project and have no outside callers, so one consistent rename is the simpler choice.

Every reference has to change together. That means the holder's declarations, the object initializer in SetPlayerBoard, the ForEachWithIndex over played small-equipment cards, and this click handler. Otherwise the build breaks. The other fixes are in the same vein: AnalyzeData, scoreTable, AverageScore, numberOfPlayers, and dropping the unused usings and the (Image) and (Object) casts. AnalyzeData and AverageScore probably have callers or declarations elsewhere that still need checking. No test is really needed beyond a clean compile and the deck still showing the same hand cards.